When two pharmacies end up with the same cleaned contractor name and are exported within the same minute, the second DBF export overwrites the first in the output folder, and one pharmacy's data is silently lost. Each export should land in its own file.

Right now the exporter builds the target name from contractor_name plus a yyMMdd_HHmm timestamp. It then runs File.Copy with overwrite set to true and deletes the temp file. The existing comment already admits the weakness: names that clean to the same string collide within one minute, and the overwrite flag hides it. I could add seconds to the timestamp, but that only makes collisions less likely and changes the file naming that downstream consumers probably expect. So I'll keep the base name and, while File.Exists reports a clash, append _1, _2 and so on until the name is free.

I capture DateTime.Now once in a stamp variable, so a minute rollover inside the loop can't mix two timestamps. The copy keeps its overwrite flag. A test should export two same-named contractors back to back and check that both the plain file and the _1 file exist with distinct content.